The GTFS read service is full of small noise. Many methods put the result of a query or repository call into a local variable only to return it on the next line. The lambdas that load stop times for stop monitoring and for filling in missing stops do the same. A few date calculations carry DateTimeOffset casts that add nothing. The stop-monitoring row mapper has the same redundant casts. Please tidy these spots so the code reads directly, without changing what any method returns, which queries run, or how the dates come out.

Most read methods in GtfsDataReadServices follow one pattern. They open a context with DataReadContextFactory.Create, await a repository call or an EF query, put the value in a local named result, res or stopTimes, and return it. This happens in LoadVehiclePositionsAsync, LoadNewShapesAsync, LoadConnectionRoutesAsync, LoadStopsAsync, LoadServiceAlertsAsync, LoadShapeInfoAsync, the synchronous LoadRoutes, LoadRoutesAsync, and the end of the stop-monitoring builder that calls BuildStopMonitoring. The local never gets touched between assignment and return, so it carries no meaning. The same holds inside the cache lambdas in CheckStopsMonitoringConnectionAsync and AddMissingStopsAsync, where the stop-time projection goes into stopTimes and is returned on its own after a blank line.

I plan to return the expression directly in every one of these places. One point needs care: the await stays inside each method. The repository is disposed by await using when the method exits, so I must not remove the async/await and hand back the bare Task. Doing that would dispose the context before the query completes. Returning the awaited value keeps the disposal order as it is. LoadRoutes uses a plain using and materialises with ToList before ordering, so it can return the chain directly as well. Its comment about OrderByNumberFirst running in memory still applies and stays.

The second kind of noise is a cast. When the midnight-crossing adjustment computes diff, it subtracts with an explicit DateTimeOffset cast on dayBase. dayBase already supplies an Offset that is used to construct aimedDateTime, so it is probably already a DateTimeOffset and the cast does nothing. Even if it were a DateTime, the implicit conversion C# would apply calls the same operator as the explicit cast, so the subtraction gives the same TimeSpan either way. The comparison and the one-day shift that follow stay as they are.

The row mapper that builds StopMonitoringDto has the same casts on AimedArrivalDate, AimedDepartureDate, OriginDepartureDate, DestinationArrivalDate and RecordedAt. I will drop them there too, for the same reason: whatever GetDateTime returns, an explicit cast to DateTimeOffset and the implicit assignment to a DateTimeOffset property go through the same conversion. That mapper also builds a dto local and returns it after a trailing comment. That comment says a null in any of those columns fails the whole row. It is still true because those fields are still read with GetDateTime and not GetNullableDateTime. I will move it above the return and drop its mention of casting, since the casts will be gone.

The edge cases to watch are the ones that could change behaviour without anyone noticing. The cache lambdas still have to return the list type the cache expects. The stopTimes variable outside the lambda, used for FindIndex, still receives the cache result, so only the name inside the lambda goes away. Null handling in the mapper stays as it is: ExpectedArrivalDate and ExpectedDepartureDate keep GetNullableDateTime, and the non-nullable dates still throw on null.

A test should confirm that nothing observable moves. A stop-monitoring case where dayBase is late in the evening and the scheduled time is after midnight should still land on the next day, as the inline comment describes. Mapping a row with a null aimed or recorded date should still fail. Any existing tests for route ordering, shapes, and the connection check should pass without edits.